Replaying an early level after later ones are unlocked lowers the saved unlock progress, so the later levels lock again in level selection. Also, once a level is won, the level timer seems to keep running and could later replace the success panel. Finishing a level should never lower progress, and the timer should stop at the win.

When all pick, drop and park counts reach zero and `game_successful` is set, `Game_Manager` writes `PlayerPrefs "level"` as `level + 1` for any level except 9. It does this without checking the stored value, so replaying level 0 with level 5 unlocked drops it to 1. I'll store `Mathf.Max` of the stored value and `level + 1`. `LevelSelection.play_level` still becomes `level + 1` so the next button goes to the right level. The block clears `game_successful` but leaves `level_started` true. The timer probably keys off that flag, so it keeps counting after the success panel. I'll clear `level_started` there too and update the comment.

In the tests, `Complete` should call `game.Accelerate()` first, since the timer probably only starts once the car moves. One test should run the engine for a long stretch after the win and check that panel 5 is still shown. Another should set the stored level to 5, complete level 0, and check that it stays 5.